The HP gauge and shield containers shared between the damage director and the HP gauge generator have names that say nothing: `HpGauge_GGG` and `Shiled_SSS`. They are used as public properties on the generator and as private fields in the damage director. The names hide the one thing a reader needs to know: HP gauges come off a stack, so the last one built drains first, while shields are used oldest-first from a queue. The names should also spell "shield" correctly. Please give both containers names that state their kind, with no change to gameplay behaviour.

Today `HPGaugeGenerator` owns two collections. `hpGauge_GGG` is a `Stack<GameObject>` and `shiled_SSS` is a `Queue<GameObject>`, each exposed through a public property with a getter and setter. The generator pushes each HP gauge it builds onto the stack and enqueues each shield it builds. In `damageDirector`, private fields of the same names hold references to these collections. `Set_Gauge_Update` pops an HP gauge into `HPGauge_one` when that slot is empty and the stack is non-empty. `Set_Shiled_Update` dequeues into `Shiled_one` when the queue exists, the slot is empty and the count is at least one. The doc comment on the shield field already explains the stack-versus-queue asymmetry, but the names `GGG` and `SSS` carry none of it.

Nothing is broken at runtime. The need is readability. Anyone touching the damage flow has to look up the declared type to learn whether a container is LIFO or FIFO, and that ordering is exactly what decides which gauge disappears when the player takes a hit. Naming them `HpGauge_Stack` and `Shield_Queue` puts the ordering in the identifier. It also fixes the "Shiled" misspelling for these two names.

I am keeping the rename narrow. The code still has many other "Shiled" spellings: `Shiled_one`, `ShiledUISet`, `ShiledUI_Set_Position`, `Shiled_Naw_Set` and `Changeing_Shiled_Gauge` on `playerController`. Renaming all of them now would pull in more files and mix a large sweep with this focused clarity change. They can follow separately. I also considered renaming only the private fields in `damageDirector` and leaving the generator's public properties as they are. That would leave the unclear names on the public surface, and the two files would then use different names for the same object. The generator's private backing fields and its public properties both get renamed, and the director reads the renamed properties.

Every use in `damageDirector` has to move together: the field declarations, the `Count` check and `Pop` in `Set_Gauge_Update`, the null check, `Count` and `Dequeue` in `Set_Shiled_Update`, and the two assignments that copy the generator's collections after `HPGaugeUISet` and `ShiledUISet`. The `Peek()` calls inside the two catch blocks that position the shield UI also need the new name. The Japanese comments that name these containers should be updated so they stay accurate. In the generator, the `Push` and `Enqueue` call sites change along with the properties. Other scripts probably do not reference these properties, but that still needs a project-wide search before I finish. A stale reference would only surface as a compile error.

One Unity-specific point: renamed fields can lose serialized inspector values. These fields are private, and the generator initializes them in code, so scene data is probably unaffected. I should still confirm that no serialization attribute or prefab depends on the old names. Because the director replaces its field references with the generator's instances rather than copying the contents, both sides keep pointing at the same collection objects after the rename.

For verification, the project must compile cleanly and the ordering must stay pinned. After building several HP gauges, damage should remove the most recently built gauge first. After building several shields, the earliest-built shield should be the one taken into `Shiled_one`. It is also worth checking that an empty shield queue does not trigger `Changeing_Shiled_Gauge`, and that an empty HP stack does not pop. Those guards are unchanged and should behave exactly as before.